The hotkeys editor needs the VisuElems library version of the active visualization profile. The version lookup currently lives in the utilities part that is out of the build with the editor view. The hotkeys editor should build and be testable on its own, with that lookup behaving exactly as before.

GetCurrentVisuElemsVersion and GetCurrentVisuElemBaseVersion both go through GetCurrentVisuLibVersion. That helper takes the active profile from APEnvironment.VisualizationProfileMgr and returns null if there is none. Otherwise it walks the profile's libraries and returns the version of the first library whose company and title match, compared case-insensitively, or null if none match. These helpers sit in the same file as frame reference lookup and UpdateVisualizationProfile, and that file stays out while the editor view is out. The hotkeys editor's reads of the VisuElems version therefore have nothing to bind to.

I will move the three methods unchanged into a separate part of the same partial Utilities class, one that stays in the build. I won't copy them or stub them. A copy would clash once this file comes back, and keeping the class and method names means no caller has to change. The move also needs the profiles namespace imported for IVisualizationProfile. The null results for no profile and no matching library must stay as they are.

The hotkey configuration provider is probably moving out in the same way. The test assembly needs internals access so it can hand the provider to the editor.

A test should create the hotkeys editor by its type guid on a real visualization and pin two things: that it shows the existing hotkey plus an empty row, and that a key typed into the empty row reaches the configuration.